The local variable holding the timeout monitor's expected time for a process tag is named `nExceptTime`, which reads as "exception" rather than "expected". That misleads anyone reading the slow-process check. It should be renamed to reflect that it is the expected time, with no change in behavior.

The value comes from `_m_mTimeoutMonitor.monitorTimeMS(_m_sProcessTag)` and is capped at 100000. It defaults to 0 when there is no monitor. It is then subtracted from the elapsed time since `_m_lProcessStartTimeMS`. A slow report goes to `onTimeout` and `onTimeoutDone` only when the remainder exceeds 500 and the monitor is non-null. The comments already say "expected time", so the name `nExceptTime` contradicts them and looks like it concerns exceptions. I'll rename it to `nExpectTime` at every use: the declaration, the assignment from the monitor, the cap check, the cap assignment and the threshold comparison.

This is a pure local rename. The cap, the 500 ms margin and the null checks keep their exact values and logic. Because it is a local variable, nothing outside this method should reference it. A test isn't really needed beyond confirming that the file builds. If one exists, it should still show that an expected time of 300 with 900 elapsed is reported as slow, and that expected times above 100000 are clamped.